Thailand, USA, Mexico and Italy2 are listed as cities with their own level lists, but they are not ready to ship. Until they are, the game should stop presenting those cities as openable. Only the cities that are actually ready should resolve to level lists.

Right now the city-to-name switch in Match maps Thailand, USA, Mexico and Italy2 to "thailand", "usa", "mexico" and "italy2". That makes them look like shipped cities. MapEventTests.TheLaterCitiesMapsOpen enforces that: it loops over the four cities, opens each map with Map.Create, expects IsLoaded, and expects GetConfig().Levels.Count to be 120. I'm withdrawing these cities, so I'll drop those four cases. They then fall through to the default branch, which throws NotImplementedForCityException, the same path any unsupported city already takes. I'm keeping the enum values themselves so other references still compile.

The test has to go too. Once those cases are gone it can no longer pass, and I don't want to keep a stubbed-out version of it. Other callers that might hand these cities to the name lookup, such as the city selector, probably need a look to make sure they don't hit the exception. A follow-up test could check that asking for one of them throws NotImplementedForCityException.